The date helper `PortaOreDentro` in the common utilities has a misspelled parameter name, `dataDaModicare` instead of `dataDaModificare`. The typo makes the code and IntelliSense harder to read. It should be fixed as part of a wider naming cleanup across the RENTRI code, without changing any behaviour.

`PortaOreDentro` takes a date and an HHMM integer. It builds a new DateTime at midnight on the input's year, month and day, then works out hours and minutes from the integer, so 1430 becomes 14:30. The first parameter is spelled `dataDaModicare`, which is a typo for "da modificare". The same cleanup is fixing other garbled local names elsewhere, such as `riposta`, `erro`, `Temp` and `NMro`. This one belongs with them.

The fix is a straight rename of the parameter and of its three uses in the `new DateTime(...)` call. The logic does not change. In C#, renaming a parameter can only break callers that use named arguments (`dataDaModicare: ...`), so I still need to search for any of those. Positional calls are unaffected. No new test is needed, but an existing check that 1430 gives 14:30 on the same date would confirm nothing moved.